InPost post way values 1 and 2 are hardcoded as bare numbers in the shipment form and the courier-order checks. Their meaning (parcel locker versus dispatch order) is hidden, and the values could drift apart. The comparisons should read by name and stay consistent everywhere.

The form's load code compares fcShipment.inp_PostWay to 1 to decide whether to build the posting locker point from inp_PostMachine, which must also be non-empty. It compares the same field to 2 to fill frtxtDispatchPoint from inp_DispatchPoint. The comments explain what 1 and 2 mean, but the code does not. The courier-order paths have the same problem: they accept only 2, and in one place a comment has to spell out that this is the dispatch order. I compare against the E_InPostPostWay enum members parcel_locker and dispatch_order, cast to int, because inp_PostWay is stored as an integer. I update the comments to use the names as well.

This only holds if parcel_locker really equals 1 and dispatch_order equals 2 in the enum, so I need to check those values. Otherwise the locker and dispatch-point loading, and the courier-order checks, would silently change meaning. I should also search for other bare uses of inp_PostWay, including the post way change handler the comment mentions. A test should pin down three things. A shipment with the parcel_locker post way and a machine set loads the locker point. A dispatch_order shipment fills the dispatch point. Courier ordering still rejects every value except dispatch_order.